RemoteSysLogging's message builder keeps the current time and the formatted timestamp in static fields that every caller shares. When several threads log at once, one call can overwrite these values while another is still using them, so a message can carry the wrong timestamp. Each log message should always get its own correct timestamp, no matter how many threads are logging.

Right now BuildLogMsg writes CrestronEnvironment.GetLocalTime() into the static m_CurrentTime, formats it into the static m_sTimeStamp, and then reads m_sTimeStamp back to compose the line. Because these are class-level statics on a static class, two threads can interleave. Thread B can replace m_CurrentTime between thread A's read of Year and its read of Second, or replace m_sTimeStamp before A formats the final string. A's message then gets B's time, or a mix of both. Neither field is used for anything except passing data inside this one method, so they have no reason to be shared state.

I'll make both of them locals in BuildLogMsg and delete the two static fields. The idea of adding a lock is one I'm dropping, since it would serialize logging for no benefit. m_appNumber stays static because it is configuration, not per-call scratch. The output format strings stay exactly as they are, so the message text does not change. I should still check that nothing else in the class reads m_CurrentTime or m_sTimeStamp. A useful test would log from many threads at once and check that every timestamp is well-formed and close to the time of its own call.